The Guid helpers only accept a nullable Guid and must be called as static helpers. Callers holding a plain Guid, or wanting to write id.IsNewRecord(), cannot do either cleanly. The checks should work as extension methods on both Guid and Guid?, with the same meaning as today.

Right now GuidHandler has two static methods that take a Guid?. IsNewRecord returns true when there is no value or when the value equals KnownGuids.GuidNewRecord, and IsExistingRecord negates that. A caller with a non-nullable Guid falls back on the implicit conversion to Guid?. Nothing lets anyone write someId.IsNewRecord(). I want the check in one place, with extension syntax for both types.

So I am adding a non-nullable IsNewRecord(this Guid) that only compares against GuidNewRecord. The nullable overload handles the no-value case and then delegates to it. I am adding matching IsExistingRecord overloads for both types. Existing static calls still compile. A plain Guid argument should now pick the exact Guid overload, and the result is the same either way. A test should check that null and GuidNewRecord count as new for Guid?, that GuidNewRecord counts as new for Guid, and that any other value counts as existing under both overloads. Call sites could then move to extension syntax, but that still needs a look.